When the quota control chart covers a range longer than a year, the same calendar day in two different years gets the same cell value. Each day's column should show that day's own quota, and it should sit under its own month-and-year band. Today the wrong numbers can appear in the next year's column.

The report fills each cell by reading day and month back from the column name, which has the form "ddMMyy". It then queries `list` for the matching `RoomTypeId`, `QuotaDate.Day` and `QuotaDate.Month`, taking `FirstOrDefault`. The year is never compared. So when the range spans a year boundary and comes back to the same day and month, both columns pick the first matching entry. The display value, the sell date, and the isStop and FreeSale markers all repeat the earlier year's data.

The caption already holds a two-digit year in positions 4–5. I'll parse it and add `QuotaDate.Year % 100 == yr` to every one of those lookups, not only the display value, so the markers stay consistent. Two-digit years could clash a century apart, which is not a realistic range here. The data load is also getting wrapped in a try block. The test sets up a 7-room quota on `Day.AddYears(1)` and extends the end date to that day. It checks that the cells read "1/5" and "0/7", and that each column's `OwnerBand` caption is its own "MMMM-yyyy".